The ethnic-group (DanToc) form crashes in two cases. One is when it checks whether a record can be changed and that ID isn't in the loaded table. The other is when it generates a new code while the table has no rows yet. Both should work instead: an unknown ID should count as not changeable, and the first code should be "01".

Check_IsChangeAble selects rows from dtMain matching DanTocID and then reads rowlst[0]["Ischangeable"] with no guard. If the ID isn't in dtMain, for example after a reload or with a stale selection, Select returns an empty array and indexing throws. Missing values, DBNull included, are already treated as locked, so returning false for a missing row is the consistent choice and doesn't need a try/catch.

In the code-generation block, when bcheck is false the code reads dtdantoc.Rows[Rows.Count - 1][0], which indexes -1 on an empty table. I'll check for zero rows first and set strdantoc to "01", matching what I believe is the two-digit zero-padded format the < 9 branch builds. That format is worth confirming against the rest of that branch. Tests should cover an unknown ID returning false, an empty dtdantoc producing "01", and non-empty tables generating codes exactly as before.